Head-to-head tiebreakers give the wrong results when the league plays its weeks in an order other than the schedule's own numbering. They also read past the end of the regular season once every week is done. Standings should count exactly the weeks that have actually been played.

The cumulative head-to-head loop currently runs i from 0 through li.WeeksCompleted and reads Schedule.getGame(i, j) and SeasonResults.getGame(i, j) directly. That treats i as a schedule week. But the league plays its weeks in its own order, so the i-th week played is li.getActualWeek(i), not week i. With a shuffled order, the loop tallies games that haven't happened and skips ones that have. It is only rescued by the null check when a game or its result is missing. I'll map each i through getActualWeek and use that week index for both the schedule and the results lookup. That way the game and its result always refer to the same match.

The other edge case is the bound. Once the season is over, WeeksCompleted can probably reach League.NUM_WEEKS. The inclusive loop would then ask getActualWeek for one week too many, which may throw or read garbage. So I cap i below NUM_WEEKS as well, and I keep the existing break when a game or result is null.

A related spot in the menu's on-deck logic should return no game after the season's last one or during the playoffs. A test should play a full season and check that the playoff seeds match the sorted conference order. That exercises these tiebreakers at season end.